Stepping through batch results with the previous/next buttons works, but how a failed step gets handled lives in the button click handlers rather than in the navigation method. The result list catches and reports the same failure on its own, so the behaviour is copied in several places. Any other caller of batch navigation would get an exception instead of a status message. Navigation should report a failed step itself, the same way the result list does.

Right now `batchPrevious.Click` and `batchNext.Click` each wrap `NavigateBatchAsync` in a try/catch that writes `ex.Message` to `Status.Text` and calls `RefreshBatchWorkspace()`. The result-list handler has the same pattern around `SelectBatchResultAsync`. `NavigateBatchAsync` walks every entry that has a session, whatever its state, and calls `SelectBatchResultAsync` on the neighbouring one. Only completed entries can be selected, so stepping onto a pending or failed entry throws by design. That expected throw is a navigation concern, so the method should absorb and report it itself instead of relying on each caller to remember to.

I move the try/catch into `NavigateBatchAsync`, around the `SelectBatchResultAsync` call inside the bounds check, and shrink the click handlers to plain awaits. I also extend the comment so it says the message is shown, as the result list does. Steps that fall outside `0..entries.Length-1`, and calls made while `busy` or with no `batchDocument`, still return silently before any selection is attempted. One thing changes for the buttons: an exception thrown before the selection call now escapes to the handler. That code only filters and indexes, so probably nothing throws there. A test should step onto a non-completed entry and check that the status shows the selection error, that the workspace is refreshed, and that no exception reaches the caller.